Recording a shot before its outcome and zone are known currently fails. The outcome-zone validation for shots rejects a null outcome even when no zone is given, so an operator cannot log the shot first and fill in the details later. A null outcome should be accepted when the zone is also null. It should still be rejected when a zone is supplied without an outcome, because a zone without an outcome makes no sense. The documentation and the tests should reflect this rule.

Right now `ShotValidations.ValidateOutcomeZone` switches on the outcome, and its `case null` arm throws `CannotSetZoneWhenTheOutcomeIsNull` no matter what the zone is. The summary comment even says so: a null outcome always throws, even when the zone is null. But the error code and its resource message are both about setting a zone before the outcome is set. The unconditional throw therefore blocks a legitimate case, the shot that is logged with no outcome and no zone yet.

The narrowest fix is to add a guard to that arm, making it `case null when zone.HasValue`. This matches the pattern the `Blocked when zone.HasValue` case above it already uses. I could add an early return when both values are null, or pull the null check out of the switch. The guard is more local, though, and it keeps every outcome rule in one switch. With the guard, a null outcome with a null zone matches no case and the method returns without error. I also update the summary so it says a null outcome throws only when a zone is given. The other outcome branches are untouched by this edit. Callers that currently count on a null outcome being rejected probably still need a look.

For tests I'm adding a theory next to the booking-reason one in `CommandHandlersTests`. It uses the same pattern of `Record.Exception` and comparing `valid` with `error == null`. One row passes a null zone and a null outcome and expects no error. The other passes `ShotOutcomeZone.GoalNetTopLeft` with a null outcome and expects a throw. Together they pin down both sides of the guard. This needs the Shots validation and Shots events namespaces imported.